The settings properties that give the room word in Russian grammatical cases are named AuditoriumTextOnLastTestType1 and AuditoriumTextOnLastTestType2. The numbers do not say which case each one is, so callers pick the wrong one easily. The names should state the case instead.

The settings class has two JsonIgnore'd computed properties. AuditoriumTextOnLastTestType1 returns "кабинет" or "аудиторию" depending on IsCabinet, and its doc comment says it is the accusative form. AuditoriumTextOnLastTestType2 returns "кабинета" or "аудитории", the genitive form. Only the comments say which is which, so anyone building a message such as "Выберите …" or "Код … должен быть…" has to go check. I'll rename them to AuditoriumTextOnLastTestTypeAccusative and AuditoriumTextOnLastTestTypeGenitive. The bodies stay the same. A wrapper taking a case argument would be more machinery than two fixed strings need.

Both properties are JsonIgnore'd, so the rename leaves serialized settings alone. Every caller has to move over. That includes the selection form's title and not-selected message, the main form's scanning and add-room warnings, and the new-room dialog's label and all four CheckData messages. Other files change too, so I still need to search for any leftover references. A test should assert that each renamed property returns the same strings as before for IsCabinet true and false.